Load status in the app is tracked through `App.etat` as bare integers (0 for success, 2 and 3 for different server sync failures). Every page and loader has to know what each number means, which makes the checks hard to read and easy to get wrong. The states should have readable names. This page's alert texts should also show accented French characters directly instead of `\u00e9`-style escapes.

This page resets `App.etat` to 0 before the sync. It builds a `LoadJsonPrestation`, then a `LoadJsonPdf`. After each step it checks `App.etat == 3` to show the "Erreur chargement" alert. At the end it shows the success alert when the state is not 3. The loaders' catch blocks set 3 with a trailing `//erreur` comment. Another page also checks 2 for voyage sync failures. Nothing ties these numbers together. I'm giving `App.etat` a named enum type, `erreur`, with `sans`, `erreur_serveur_SincroJson` and `erreur_serveur_SincroPrestations`. Named `const int` values would still let stray integers through. An enum makes the compiler reject leftover comparisons with 2 or 3, though a literal 0 still converts implicitly to the enum, so every writer and reader of 2 or 3 has to move at once.

In this file I only replace the literals, so the control flow stays the same. The PDF step still reports failure through the prestations state, as before. The escaped accents in the three alerts become literal characters. The displayed text is unchanged, provided the file is saved as UTF-8. This also has to change in `App` (the field's type), the Data loaders' catch blocks, and the other pages that compare against 0, 2 or 3. One page refers to `Alvaren.Data.erreur`, so the enum probably lives in that namespace. Files that use the short name need the using directive.

The tests should check three things. A failing prestation or PDF load leaves the prestations error state and does not show the success alert. A clean run ends in `sans`.